Today the map export panel in planning builds no content of its own. It does not fill in its title or the export view, and it does not meet the panel contract the planning window now expects, which covers close, activation change, init, mark and adding points. It should open showing the active map's export options with the saved export settings. Closing or deactivating it should dismiss the export dialog cleanly.

Right now this class only has the lazy singleton `Instance`, `SetActive` and an empty `SetFocus`. When `SetActive(false)` runs it calls `_mapExportControl.Close()`, but nothing here shows `_mapExportControl` being built or a title being set. The planning panels are being moved to a shared contract, and the print panel and the tour download panel get the same set of members: `Close`, `ActiveChanged`, `Init(UID)`, plus `MarkEx` and `AddPoint` for the print panel. So I am giving this class a constructor. It reads `QvxApp.Settings.MapExportParameterExport`, sets the title to `AppResources.MapExport`, builds a `MapExportControl` on `QvxApp.MapsManager.ActiveInstance._mapControlQvm3` and adds it as a scaling row. Unlike the print panel, I do not force a format here, so the saved export format is kept.

Export has nothing to mark, so `MarkEx` returns null and `AddPoint` completes at once. Both deactivation and `Close` call `CancelDialog` instead of `Close`. That dismisses an open export dialog without tearing the control down, which matters because the singleton is reused. One edge case: the constructor depends on an active map instance existing when `Instance` is first touched. A test should check that deactivating and then closing cancels the dialog, and that the saved parameters reach the control.